The WinUIHybrid forms and summary-view files carry `using` directives for namespaces they don't use, some of which may no longer exist. That makes real dependencies hard to see and adds build noise. Each file should import only what it actually uses.

This file imports Crownwood.Magic.Docking, DevExpress.XtraGrid.Repository.SearchMemo, Alvavik.WinUIHybrid.MainForms and Alvavik.WinUIHybrid.Workflow. Nothing in its body appears to depend on them. The other imports stay, including Crownwood.Magic.Controls and the remaining DevExpress grid, editor and tree-list namespaces. The cleanup spans many files, so I keep this file's edit limited to dropping dead imports.

The risk is a type or extension method that resolves only through one of these namespaces. Before dropping each one I still need to check that it isn't the only source of something used here, such as a docking type, a MainForms type or a Workflow type. Some sibling files need real edits beyond imports. One changes a local's declared type to IPseudoFieldMetadata, and another fully qualifies its SummaryViewObjectsBase base class, so I should expect similar fixes here. There is no runtime behaviour to test. The check is that the solution compiles cleanly and introduces no new ambiguous-reference errors.